When a file is opened through the File menu and a different model is then loaded through the Results page's drop zone, choosing Filer → Gem writes the dropped model over the originally opened file on disk. The user's file is silently overwritten with unrelated content. Saving after a model has come in some other way than the File menu should treat the model as not yet having a file and ask where to save it. A save for a model that was opened through the File menu should still write back to its own file without prompting.

The file handling service's SaveAsync falls through to SaveAsAsync only when its own _currentFilePath is empty. That path is set when the service opens a file, but models can also arrive without going through the service: the Results drop zone, a path, or a sample. In those cases the model state's FilePath changes and the service's path probably stays where it was. So Gem writes the new model to the old file. The fix is to compare the service's path with _state.FilePath and go to SaveAsAsync when they differ. I compare them without the extension because MarkAsNewFormat changes only the extension. A strict comparison would otherwise turn every save after a format upgrade into a Save As prompt. I prefer this to clearing _currentFilePath from every load route. That would mean finding each such route, and the next route someone adds would bring the bug back.

One edge case is a dropped file with the same base name as the opened one. The comparison would pass and the save would write over the old file. A drop-zone load probably yields a bare name such as "Kontorbygning.bex" rather than a full path, so a match is unlikely, but this still needs a look. I also need to confirm that the save dialog, with no answer in tests, behaves as a cancel and writes nothing.

For the shell tests I'm moving the Filer → Gem menu clicks into a small Save helper, since two tests now need them. The new test starts on "results", reads the bytes of the opened file, and uploads the Kontorbygning.bex example through the InputFile component. It waits until ModelStateService.FilePath becomes "Kontorbygning.bex", then saves. It asserts that the opened file's bytes are unchanged. The existing dirty-save test still pins down the direct-save path.